Pooled enemy shots misbehave once they have been used. A shot the player deflects into a wall should stop at the wall, not fly on until its lifetime runs out. A shot the pool hands to another archer should get a full, fresh lifetime and not vanish early because of time left over from its first flight. Both matter because deflection and archer fire are core combat, and stale pool state makes them unreliable.

Enemy shots are pooled, so one object can be fired, spent and fired again by a different enemy. My guess is that the expiry is scheduled once per launch and never cancelled or reset when the shot returns to the pool. A reused shot then gets deactivated on the old schedule, partway through its new flight. The deflection path probably has a similar problem. Once the shot is turned back, its wall collision likely stops applying, so it only disappears when its lifetime ends. The fix I want is for anything that retires a shot, whether a wall, a hit or the end of its lifetime, to return it to the pool in one consistent way. Each launch should then restart the lifetime from zero. Patching the timer at individual call sites would leave the same hole elsewhere.

The tests need to pin both behaviours down with positions, not timing guesses. For the wall case, I stand at (-15, 4), aim toward x = -19.35, wait until the first enemy shot is within 1.2 of the player, then deflect it with LeftShift. Once the shot goes inactive, its x should lie between -19.4 and -19. For reuse, I extend the existing health-loss test. I keep hold of the shot that hit the player and find the archer at y = -8. After moving to (-9, -3) and waiting 30 frames, that same shot object should be in flight 2 to 3 units from the archer.